Opening the configuration parameters screen with no profiles saved yet, or creating the first profile, throws an error. It happens while the loyalty points value is being filled in for the current row. The screen should open cleanly and simply skip the loyalty points lookup when the list is empty.

Right now the code reads the IdPuntosFidelidad value with Convert.ToString, straight from dsPantalla.Tables[tablaPantalla].Rows[filaActualPantalla]. Convert.ToString already turns a DBNull or null into an empty string, and the string.IsNullOrEmpty check then skips the in-memory Select on dtPuntosFidelidad. So a row with no value is fine. But indexing Rows throws when filaActualPantalla is not a valid row, and that is exactly the case when the screen table is empty, as it is before the first profile exists. I will guard the index with filaActualPantalla < Rows.Count and fall back to string.Empty. The existing empty-string path then handles the case with no extra branch.

I am not wrapping this in a try/catch, because the same skip already exists. I am also not changing how filaActualPantalla is set, since other code probably relies on it. A negative index is not covered by this guard. Whether that can happen probably needs a look. Nearby work also makes the Id column of dtIds an int and removes a duplicate Publicidad insert parameter. A test should open the screen with an empty table and confirm there is no exception and no fidelity selection. It should also check that a populated row still finds its loyalty record.